When a number type fails during evaluation, its error has no term and has to be converted into a MathException that names the failing term. That conversion happens in two places today. It should happen in one place, so the term-attachment rule is defined once and the entry point stays simple.

The public entry point checks for a null value, then calls Evaluate inside its own try block. That block rethrows MathException unchanged and turns any GeneralException into a MathException carrying the error id and the top-level value. The private Evaluate already has a catch for GeneralException that does the same thing with its own value. So the outer wrapper repeats work the inner one already does. If Evaluate recurses, the inner catch also names the more specific sub-term, which is better. I still need to confirm that Evaluate's try covers every path that can throw a GeneralException, and whether MathException derives from GeneralException or is caught before it there, so that already-wrapped errors pass through unchanged.

I'll reduce the entry point to the null check plus a plain call to Evaluate, and move the explanatory comment onto the inner catch where the conversion now lives. The EmptyOperand check for null stays as it is. A test should make a number type throw a GeneralException and assert that a MathException comes out with the same error id and the failing term. It should also assert that an existing MathException passes through with its original term, not replaced by the outer one.